When the game is paused with a saved energy time left ("tiemporestante"), NotificationManagerSH sets the notification flag but never schedules the energy reminder. Players should get the "notificacionenergia" reminder once their energy refills, the same as the other notification manager already does.

Today OnApplicationPause in NotificationManagerSH parses the stored "tiemporestante" string with DateTime.Parse. On pause it only calls saveAndroidNotifications. On resume it sets numeroBadge to 1 and goes on to cancel. With no key it cancels everything. Nothing ever queues the energy reminder, so the pause branch saves state for a notification that was never scheduled. The sibling NotificationManager schedules one in the same place. That is the behaviour I want to match.

I am adding a ScheduleNotification call with the localized "notificacionenergia" text and id 0 before saveAndroidNotifications. For the delay I use timeCadena.TimeOfDay.TotalMinutes cast to float, not the Minute field. Minute only holds 0–59, so it drops the hours and the seconds. The other manager is moving to TotalMinutes for the same reason, and its comment gives 00:10:45 as 10.75 minutes. A string that cannot be parsed still throws here, as before. A test should check that pausing with 00:10:45 stored schedules one notification 10.75 minutes out, and that resuming cancels it.